The print canvas still carries a helper that fills a preview control with every page, which ties the canvas to that UI control. Nothing should need it any more. The canvas should stop knowing about the preview control, while drawing single pages keeps working as before. A muddled comment on the layout properties also needs clearer wording.

Today ToPreview(CtrlPreview) resets the preview and then, for each entry in pages, stores Draw(i + 1) at index i. It adds nothing beyond a loop over the public Draw, which renders one 1-based page to a bitmap. Keeping it makes the canvas depend on CtrlPreview just for that loop. I could move the loop elsewhere or make it generic, but I think no caller needs it, so I'm deleting it outright. I still have to search the project for ToPreview before deleting it. Any caller I find can run the same reset-and-Draw loop itself, and Draw, Render and the printing path stay untouched.

While I'm here, the comment above Paper and the margins reads as if "keeping its lines on one page" were a form of spacing. I'm rewording it to list indents and spacing, then whether the lines keep to one page, then tab stops and colour. A test only needs the build to pass and Draw(n) to still return page n for n from 1 to the page count.